The migration wizard still uses the old lower-camel names for the VM move priority values (defaultPriority, lowPriority, highPriority). Those enum members are being renamed to PascalCase, and until every caller follows, the VMMigration code will not build. Update the migration code so the priority behaves exactly as it does today under the new names.

In the wizard, the priority getter returns the default priority when mMigrationMode is off. Otherwise it starts at low priority and switches to high if mMigrationPriorityPage.HighPriority is set. When the wizard is initialised from an existing action, it sets the page's HighPriority flag by comparing the third argument's value, cast to Vmomi.VirtualMachine.MovePriority, against the high value. All three spots use the lower-camel member names, which will no longer exist once Vmomi.VirtualMachine.MovePriority uses DefaultPriority, LowPriority and HighPriority. The summary builder's switch over the priority needs the same rename.

This is only a rename. I keep the logic as it is, including the cast and comparison, and I don't add string mapping or aliases for the old names. The risk lies in serialization: scheduled tasks that store the priority as text may still carry the old names. Whether the generated enum maps the wire values separately still needs a look. A test should check that the getter returns Default outside migration mode, Low by default, and High when the page's flag is set, and that re-editing a stored high-priority task sets HighPriority again.